Three controls on the main form get greyed out by the wrong parent, so users can't use them. The logic-editor button is disabled whenever the quick-settings panel on the data page is disabled. The stop button for continuous capture becomes unusable once capture starts, so capture can't be stopped from the image page. After connecting an FS36 and then an FS56, the FS56 symbology page stays greyed. Each control should stay usable in these cases, and the existing layout should otherwise stay intact.

The form's designer code puts each of these controls inside a container whose Enabled state is driven by something unrelated. WinForms cascades a disabled parent to all its children, so each control inherits the wrong state. `btn_NewLogic` sits inside `panel_DataWnd_EasySet`, which starts with Enabled = false. Probably that panel is only enabled for device types that support quick settings, so a "Control" device never gets a working logic-editor button. `bt_ImageWnd_Camera` sits in `panel_ImageWnd_2`. I expect the continuous-capture code disables that panel while capture runs, which greys out the very button meant to stop it. `flowPanel_Symbologies` is nested inside `panel_seniorSetting_Base`, which in turn sits in `spanel_SeniorSetting_Symbologies`. The advanced-settings controls (`treeView1`, `flowLayoutPanel1`, `listView1` and the GoTo/Up/Down/Delete/DeleteAll/Download buttons) sit directly on `tabPageDecSettings`. Probably the code disables `panel_seniorSetting_Base` for devices like the FS36 and nothing re-enables it for the FS56, which is why the symbology page stays grey.

I could patch each case in code-behind by re-enabling the child whenever the parent is disabled. That fights the enable cascade and scatters special cases through the event handlers. Reparenting is cleaner. Each control should live in a container whose enabled state actually matches its own.

`btn_NewLogic` goes directly onto `tabPageData`. Its old spot was (5, 92) inside a panel at (564, 274), so I'll place it at (564, 402) to line up with the panel's left edge below it. I still need to confirm that the panel's height clears that y value.

The camera button moves into `panel_ImageWnd_3`, at (5, 125) below `ck_ImageWnd_EnableDecWinSet`. That panel grows from 130 to 155 pixels tall, and `panel_ImageWnd_DecWinSet` shifts from y 259 to 284 to keep the same gap. `panel_ImageWnd_3` is declared disabled and hidden, so I must check that the runtime code enables and shows it whenever the camera button should be reachable. I also need to check that the capture code leaves it enabled while capture runs.

`flowPanel_Symbologies` moves to sit directly in `spanel_SeniorSetting_Symbologies`. `panel_seniorSetting_Base`, which keeps Dock = Fill, now wraps the tree, list, value panel and buttons on `tabPageDecSettings`. Whatever code disables the base panel for a device then greys only the advanced-settings page, which seems to be the intent. I should look at every reference to `panel_seniorSetting_Base` in the form logic to make sure none relies on it containing the symbology panel. The same goes for any code that looks up the moved controls through their old parent's Controls collection. Tab order is worth a quick look as well, since `btn_NewLogic` keeps TabIndex 5 under a new parent.

Tests need to pin down the user-visible outcomes, not the layout. For symbologies: connect an FS36, disconnect, swap the simulator to an FS56 on the same port, reconnect, and assert that `flowPanel_Symbologies` is enabled. The test harness needs a way to replace the running simulator for this, which also makes the existing device-swap test simpler. For the camera: click the button, wait for its text to read "停止连续拍摄" and for `panel_ImageWnd_2` to be disabled, then click again and assert that the panel is re-enabled and `m_bCameraOn` is false. For the logic editor: open it with a "Control" device to show the button works outside the quick-settings device types.